The WCF gateway keeps a shared list of registered client callbacks that gets modified from several calls at once: clients registering, clients disconnecting, and data being broadcast, which drops dead clients. These run concurrently, so the list is read and changed at the same time. That can throw "collection was modified" errors during broadcast or corrupt the list, and then messages are lost or clients are dropped at random. Registration, disconnect and fan-out should work reliably under concurrent load. Slow client callbacks must not block other registrations or disconnects.

Right now callBacks is a plain List<RegisteredClientData> that is touched from several service operations with no coordination. Register adds to it. Disconnect either clears it or walks it to gather the entries for the current session, then removes them. DoIt reads Count, indexes element 0 for the MVB master target, and otherwise runs Parallel.ForEach over the live list before removing any dead clients it found. WCF dispatches these calls concurrently, so an Add or Remove can land in the middle of an enumeration. That is where the invalid-operation exceptions and the lost or duplicated entries come from. The Count-then-index pattern in DoIt has the same problem, because the list can shrink between the check and callBacks[0].

One option is to wrap whole operations in a lock, but DoIt makes remote callback calls, SignalNewData among them, and Disconnect may notify other clients when isMaster is set. Holding a lock across network calls would make every slow or hung client stall registration and all other traffic. I'd rather keep lock sections short: lock around each mutation, and for iteration take a snapshot copy under the lock and then work on the copy unlocked. A small SnapshotCallBacks helper that locks and returns a new list keeps this consistent. I'll lock on callBacks itself, since it is the shared object and is static, as the static helper implies.

With that in place, Register locks only the Add. The SignalIsZusi3 callback afterward stays outside the lock. Disconnect locks the Clear, iterates a snapshot when collecting the session's entries, and locks the removal loop. DoIt takes one snapshot at the start and uses it for the count check, the master-target index and the Parallel.ForEach. It then locks only to remove dead clients. Remove on an entry that someone else already removed just returns false, so it does no harm when two threads find the same dead client.

Some edge cases stay loose. Disconnect's `callBacks.Count < 2` check and the Count getter near line 102 still read without the lock, so the Clear-versus-selective branch may be decided on a slightly stale count. A client registered just after a snapshot won't get that particular message. Both seem acceptable for a broadcast gateway, but they are worth keeping in mind.

For testing, I'd have many threads call Register and Disconnect while others call DoIt in a loop, using fake callbacks, some of which throw. The test should check that no enumeration exceptions surface and that dead clients end up removed. It should also check that the master-target path always goes to a valid first entry, even while the list is changing.